The XML and JSON serialization helpers must be called as plain static calls, such as GetId(element). Callers want to write element.GetId(), element.GetRefId() and element.SetNull() instead, so that reading and writing ids and null markers reads naturally and matches across both formats.

Right now GetId, GetRefId and SetNull in the XML helper are ordinary static methods that take an XElement. GetId and GetRefId look up the id or ref-id attribute and return a nullable int. SetNull adds the IsNull attribute set to bool.TrueString. None of the behaviour needs to change, only how the methods are called. So the fix is to put `this` on the XElement parameter and make them extension methods. The JSON helper gets the same change on GetId and GetRefId for JsonObject, which keeps the two formats parallel.

Extension methods are only allowed in a non-generic static class, so I need to check that the XML helper class qualifies; the JSON one is already internal static. Existing static-style calls still compile, so call sites can move over bit by bit. Making the methods extensions could clash with same-named members on XElement or JsonObject, so that needs a look. A test should check that calling element.GetId() gives the same result as the static call, for elements with the attribute, without it, and with a value that is not a number.